In PanelManager, openPanel's boolean parameter is called closePanel, but it actually means "open without an overlay". The name clashes with the class's own closePanel field, the overlay prefab. Callers and readers misread what passing true does, so the parameter name should say what it means.

Right now openPanel(GameObject panel, bool closePanel) instantiates this.closePanel, the overlay prefab, only when the flag is false. So true means no overlay is added, and the panel then has to be closed with closeLastPanel(false). The doc comment has to explain this backwards meaning, and the parameter shadows the field, which is why the code needs the explicit this.closePanel. Renaming the parameter to withoutOverlay makes the condition read plainly as "if not withoutOverlay, add the overlay." I will update the doc comment to match.

I could flip the flag to something like withOverlay, but that would invert every call site's argument and risk silent behaviour changes. A pure rename is safer. C# callers that pass the value by position stay compatible, though named-argument uses would break, so a quick search for them is still worthwhile. Behaviour must stay identical: a test should check that false still attaches the overlay as a child of the panel and that true does not.